When a voting, election, rating or scoring round runs out its time, the handler set up at round start does not reliably get called. The clock-stop callback goes by different names in different places, and cleanup does not clear it. The 00:00 timeout should call the current round's handler exactly once, and stopping a round should clear it.

Right now each round start sets `q` (or `cq`) to null, assigns `M_clock_int`, and then subscribes `Clock_event` to `M_clockEvent`. The tick handler, though, checks and invokes `q` or `cq` when the clock reaches 00:00. The stop branches here (tabs 1, 2 and 4) also null `cq` rather than `M_clockEvent`. So the subscribed handler is probably never raised on timeout. Since nothing clears `M_clockEvent`, repeated round starts probably stack extra `Clock_event` subscriptions. I'll make `M_clockEvent` the single field everywhere: start, stop and the tick check. That beats also subscribing to `q`, which would keep two names for one concept.

This also affects the `M_clock` delegate type. A parameterless private one and a public `M_clock(int)` are both declared. I'll drop those, but I still need to confirm that exactly one `int`-taking definition remains. A test should run a round to 00:00 and assert `Clock_event` fires once with the right `M_clock_int`. It should then start a second round and assert it still fires only once.